The ally attack-power calculation refers to a GreatSword mastery that the mastery type set no longer has. Axes are the two-handed weapon now, so this file does not compile. Ax wielders should use the same power formula as swords. The stale imports should also go.

The mastery enum has been reworked elsewhere. Related code now uses Enemy where None used to be, adds MartialArts, Ax and Dagger to the weapon filter, and drops Club and Gun. In this file the attack calculation still has a case for ConstValue.MasteryType.GreatSword, which probably no longer exists. That case shares the sword branch, which adds STR, DEX and twice the weapon attack, then multiplies by the mastery level for the weapon type and divides by 10 and then 2. The fix that keeps the behaviour is to put Ax where GreatSword was, since the ax takes the two-handed slot. I also update the comment so it stops talking about two-handed swords. The MartialArts branch and the default branch stay as they are.

The imports for Util.Text, Util.DebugExtention and the static Extenstion_Other look stale. Those namespaces may have been removed along with the other cleanups, so I should check the file no longer uses anything from them before dropping them. A test should pin down that an ally holding an Ax weapon gets the same power as the sword formula for the same stats and mastery level.